The planning service class is cluttered with explicit casts that add nothing: every `string.Format` argument is wrapped in `(object)`, lists are cast to `IEnumerable<ISingleProcessInformation>` before `AddRange`, locals are set to typed nulls, and concrete objects are cast to their interfaces on return. This makes the planning loop and log messages hard to read and review. The code should read like ordinary C#, without those redundant casts. Behaviour, log and progress text, and the public surface must stay exactly the same.

The class runs a planning pass per object. It clamps the start date to today, then for each planning object logs progress through `update.Step` and `_logger`. It walks the details and rules to find the earliest processes, repacks them with a packeting rule, and builds default rules and discharge contexts from catalog queries. The logic is sound, but almost every expression carries a cast the compiler would supply anyway. Examples are `(object) planningObject.Root.Name` inside `string.Format`, `(IEnumerable<ISingleProcessInformation>) earliestProcesses` passed to `AddRange`, `(PraviloPoMezhremontnomuResursu) null` as an initializer, `(IPlanningStrategy) packetingRule` on return, and `(EntityFilter.Expression) null` assigned to `Filter`. These casts hide what matters in lines that are already long.

I plan to remove only the casts whose target the compiler already reaches through an implicit conversion. For `string.Format`, the arguments are strings, `DateTime` values, or entities. Without the `(object)` wrapper they still box or convert to `object` and bind to the same overload. The four-argument start message still goes through the params array. The `{2:dd.MM.yy}` and `{3:dd.MM.yy}` specifiers still apply to the boxed `DateTime`, so the text stays identical. `AddRange` takes `IEnumerable<T>`, and a `List<ISingleProcessInformation>` converts to that implicitly. `repackedProcesses.Add(packetProcess)`, `return packetingRule`, and `return new ToiRPlanDischargeContext(...)` rely on the concrete types implementing `IPlanProcessInformation`, `IPlanningStrategy`, and `IPlanDischargeContext`. They must already implement these, or the existing casts would be runtime casts that could throw. I will confirm this when compiling. Typed null initializers become plain `null` because the declared type is spelled out on the left.

I will not touch casts that may steer type inference or overload resolution. These include the explicit `(Func<...>)` lambda casts passed to `Select`, the `(IEnumerable<IGrouping<IDetail, ...>>) detailGroups` argument, and `(List<IProcessData>) null` passed to the `ProcessInformation` constructor, which may have overloads where a bare null would be ambiguous. I also leave `(ProcessInformation) null` returned from the lambda, the `(IPlanningObject)` on the constructed `PlanningObject`, and the `(IEnumerable<IPlanningObject>) null` in the conditional. The same goes for the `ICloneable` casts used for `Clone()`, which are real interface accesses. A wider sweep is possible, but each of those casts needs its own check. Keeping this change narrow keeps it obviously behaviour-preserving.

On edge cases, the `Filter = null` assignment needs a check. `EntityFilter.Expression` defines operators like `&`, and if it also defines user conversions, a bare null assigned to a property of that exact type still binds directly. The `if (parent == planProcessInformation.Detail)` comparison and the rest of the control flow are unchanged. The clone-then-discard scheme for the resource and discharge contexts is unchanged. The zero-resource break is unchanged. The lazy `Select` for planning objects is also unchanged, so objects are still rebuilt on each enumeration.

No other file should need edits, since the only changes are inside method bodies and every signature and return type stays as declared. The change is complete if the project builds with no new errors or warnings, in particular no ambiguity errors where a `null` lost its cast.

For tests, I want to pin down the observable text. One test should check that the start message formats dates as `dd.MM.yy` and quotes the type name and filter as before. Another should check that the per-object step and log messages, including the "планирование от даты" variant with a `DateTime`, are unchanged. The default-rule lookups should still return null, with the same error logged, when nothing is found. An existing end-to-end planning run over a small object set should give the same processes as before.